On a fresh install, the service's startup covers a missing service ImagePath but not a missing product Server registry key, which the configuration uses to hold each host's settings. Host configuration then fails. The service should make sure that key exists at startup, so a new machine can be configured.

Right now the startup block handles one gap: when the SMHV service's ImagePath is missing, it writes the executing assembly's location there and refreshes `SMHVInstalledPath`. Then it goes on to the hosts registration file next to that path. Nothing does the same for `SMRegistryPath`. If the product's Server key was never created, that path stays empty, and the later configuration work that stores per-host settings under it has nowhere to write.

I'll add a matching guard straight after the ImagePath one. When `SMRegistryPath` is null or empty, I create `REG_KEY_SNAPMANAGER_HYPER_V_GALDALOR_SVR` under LocalMachine and re-read the path with `GetSMServerRegistryPath`. Doing it at startup, the same way the ImagePath fix works, keeps every consumer's assumptions unchanged. The other option, null checks at every writer, is worse. I still need to confirm that `CreateRegistryKey` does no harm when the key already exists, and that `GetSMServerRegistryPath` resolves to the key just created. A test should start from a registry with no Server key, then check that the key exists afterwards, that `SMRegistryPath` is non-empty, and that configuring a host stores its settings.